Picking a product category in the ordering screen should fill the product list with that category's items, and that flow should be handled by the category itself. Today the view's selection handler reads the controller's selected-type string, clears the product list and calls the item-list update directly. That keeps the logic in code-behind and tied to a single string. The category view model should drive the lookup so the product list always reflects the chosen category. The screen should also expose who is logged in.

At the moment `ItemType_SelectionChanged` checks `Controller.SelectedItemType`, clears `SourceItemDetail` and calls `UpdateItemList` with the area id and type. In the main view model, `ItemTypeViewModel` is only an alias for `ItemTypeModel`, so category entries have no behaviour of their own. I am making the real `ItemTypeViewModel` (now partial, with a parameterless constructor and pass-through `ItemId`/`ItemName`/`Seq`) the row type. That means dropping the alias. Each category gets a `viewModel` back-reference, wired through `SourceItemType.CollectionChanged` the same way `SourceOldItems` already sets `mainViewModel`. The view then just executes the selected type's `OnSelectItemTypeCommand`. That command probably goes through `StaticDataPool.APIAgent` and the new `GetJSON("ListItemInfoByType", …)` to fetch products.

Results land in a new `listItemDetailModel` collection. On any change to it I rebuild `SourceItemDetail` from scratch, creating an `ItemDetailViewModel` per `ItemModel` with `PluNo` set from `id`. That puts one place in charge of populating the grid. `LoginUserModel` exposes `Common.userInfo?.code` as `UserName`, probably because the command needs it for the request. One edge case: rebuilding on every add fires once per item, so the command should probably clear and refill in a way that doesn't thrash, and this still needs a look. A test should pin down that selecting a category with an `ItemId` fills `SourceItemDetail` with matching PLUs, and that an empty id does nothing.